Jump ramps throw errors and leak memory. If a pawn that used a ramp is destroyed, or the ramp's end point is gone, the ramp's per-frame update throws. Each arrow also keeps its own material copy, and that copy lingers after the ramp is destroyed. Ramps should tolerate destroyed references and clean up after themselves, so long sessions stay free of errors and leaks.

In Update, JumpRamp reads endPoint.position with no check. Once endPoint has been destroyed, that read throws. The loop over pawnsUsed likewise reads pawn.transform on every entry, and a pawn destroyed after using the ramp is still in the list. I will use Unity's implicit bool on both. An endPoint that is missing simply skips the destroy branch. A dead pawn is skipped with continue. I skip rather than remove it from the list because removing during a foreach would break the enumeration. Pruning the list could come later.

The arrows are tinted through arrow.material, and the existing comment notes that this creates a per-renderer instance. Unity does not free those instances when the object goes away, so I will add OnDestroy to destroy each arrow's material, guarding arrows that are already gone. The UI3DModel change follows the same path: it now uses rend.material once instead of building a new Material every frame. Its cleanup on destroy probably needs the same look. A test should destroy a pawn and the endPoint during play and expect no exceptions. It should also check that the material count drops once a ramp is destroyed.